In the easing motion classes, the Lerp method keeps the normalized elapsed-time fraction in a local called `cs`. The name is cryptic and says nothing about what the value is: time elapsed as a fraction of EndTime. The fraction should have a clear name, matching across the scale and move variants, so the curve code is easier to read and maintain.

In this fast-start scale motion, Lerp sets `cs` to 1 when EndTime is 0 and to nowTime / EndTime otherwise. That fraction then drives three Mathf.Lerp calls. Two move an angle from π/2 to 0 for x and z, through cosine. The other moves an angle from π to 3π/2 for y, through a negated sine. "cs" reads like an abbreviation of cosine or something similar, not the progress fraction it holds, so I'm renaming it `per` (percent or proportion of EndTime). Only the name changes. The zero-EndTime guard, the angle ranges, the DeltaScale factors and the EndScale delta logic stay exactly as they are.

The same `cs` pattern appears in the slow-start and slow-start-slow-end scale classes and in the three move classes. I'm renaming it in all of them together so the family stays consistent. Each rename is local to one method, so nothing outside changes. The behaviour is identical, so there is nothing new to test. Existing motion tests, if any, should still pass, including the case where EndTime is 0 and the motion jumps to full progress.